Structure acronyms (sigles) are stored exactly as the user types them. So "dsi", "Dsi" and "DSI" become different values for the same organisational unit. When a structure is created or updated, its sigle should be saved in uppercase so acronyms look the same everywhere and compare reliably.

Today both the create path and the update path in StructureOrganisationnelleService set Sigle straight from ValiderTexte(request.Sigle, "sigle"). That call probably trims the text and rejects empty input, but it does not touch case. Lowercase or mixed-case acronyms therefore go into the database as typed, and displays, sorting and any sigle-based lookup or uniqueness check can then disagree. I will uppercase the validated value at both assignment sites, using ToUpperInvariant so the result does not depend on the server culture (for example the Turkish dotted i). Doing it after validation means an empty or blank sigle still fails with the same message. The libellé stays as entered, since it is free text.

Elsewhere, any uniqueness check on Sigle probably needs a look so it compares normalised values. Existing rows may also need a data migration. Tests should cover lowercase and mixed-case input on both create and update and expect an uppercase sigle, with accented letters uppercased as well.